The multi-step DMA command handling for the ARES G2 still refers to the old procedure type names "Condition" and "Oscillatory". The procedure types now use the names "Conditioning" and "Oscillation", so this code no longer lines up with them. Multi-step procedures should keep working as before. Conditioning steps after the first step must still be skipped. An oscillation test step must still get its ramp handling and its preload/force-track settings from the conditioning step.

Right now the method treats step 0 as the conditioning step. It walks from index 1 up to StepCount, skips any step whose ProcedureType is Condition, and takes the first other step as testStep. It then calls handlePreloadMultiStep, and calls handleOscRampType only when procType is Oscillatory. Inside the preload handling, a non-null oscillatory testStep causes the ProcedureAutoTensRSAMode value to be read from condStep, and a value of 1 sets ForceTrackMode to PreloadRatio. The ProcedureType members have probably been renamed to Conditioning and Oscillation, likely so they match the procedure types used elsewhere, such as the real-time parameter buckets keyed by Results.ProcedureType. These references therefore have to follow the rename. I would rather update each comparison than keep alias members in the enum. Aliases would leave two names for one meaning, and the comparisons here are exact equality checks that should name the current member. The comments quote the type names, so I'll update them too so they don't drift from the code.

Behaviour should not change. procType still starts as CreepRecovery. If every later step is Conditioning, testStep stays null. The existing null check in the preload branch still guards that case, and the method then returns true. Other uses of the old names in this project still need a look. A test should cover three cases. First, a procedure with conditioning steps followed by an oscillation step selects that step and takes the ramp path. Second, with RSA mode 1 on the conditioning step, the force-track mode becomes PreloadRatio. Third, an all-conditioning procedure yields no test step and returns true.